In the Timeline control, the code that puts a sound back onto a line names its insertion index `outlet`, which misdescribes what it holds: the position within a line's `Pieces` where the sound goes. A companion loop uses the awkward `pieces_`. Rename these so the restore and placement code reads clearly, with no change in behaviour.

Right now the placement code declares `int outlet = 0` and passes it as the out parameter to `Take` for the home line, for `one.Line`, and for each neighbouring line while it walks by `step`. It resets it to 0 when a new line is inserted at either end, then uses it in `where.Pieces.Insert(outlet, sound)`. The value is an index into a line's pieces, so `slot` describes it better. In the snapshot restore loop in the other part of the class, the tuple element `pieces_` has a trailing underscore, probably to avoid clashing with the outer `pieces` collection. `members` avoids that clash and says what the list is: the membership of one line.

This is a rename only. Every read and write of the variable has to change together, including the out arguments and the reset to 0, or the code will not compile. No test needs new assertions. The existing tests for placement and undo restore should pass unchanged, which confirms nothing moved.